The school picker's selected-schools XML is wrong whenever the user ticks a district or school-type group node without ticking any school under it. The group node's own value is then returned as if it were a school ID, and callers receive bogus OkulID entries. The list should only ever contain real school nodes. It should be empty when no school is ticked, whether the tree is flat, grouped by district or type, or grouped by both. Rows whose school-type code is empty should still be grouped correctly.

Today `load` sets `MaxLevel` to 1, 2 or 3 depending on which grouping checkboxes are on. The intent is the depth of the school nodes. But the tree's `Level` counts roots as 0, so those values are one too high. `SelectedXML` works around this by throwing the value away. It resets `MaxLevel` to 0, scans `TV.CheckedNodes` for the deepest checked level, and emits every checked node at that level. That works when at least one school is ticked. When only group or district nodes are ticked, the deepest checked level is a group level, so those nodes are written out as OkulID elements. The root cause is the off-by-one in `load`, which forced the guessing in `SelectedXML`.

I'd rather fix the depth at its source than make the scan smarter. `load` knows exactly where the schools sit, so it should set 0 for a flat tree, 1 with one grouping, and 2 with both. `SelectedXML` then filters on `item.Level == MaxLevel` and drops the recomputation entirely. The result is that a ticked group alone yields nothing, and with nothing ticked the method keeps returning an empty string. I should still check whether anything else reads `MaxLevel` and relies on the old 1/2/3 meaning.

While in `load`, I'll also change the initial value of `vALRINIAKurumTurKod`. Grouping compares each row with the previous one. Starting it at an empty string probably means a first row with an empty type code never opens a type group. Starting it at null should make the first row always differ.

Tests should cover three cases. First, each grouping combination with schools ticked returns exactly those schools. Second, ticking only group or district nodes returns an empty string. Third, ticking a group plus one school returns only the school. A data set whose first row has an empty type code should still build a type node.